Appending the same source document to a PdfDocument twice makes the saved file's /AcroForm list that document's form field twice. The field should appear once, no matter how many times its document is appended, so saved forms stay well-formed and their fields are not duplicated.

When one document is appended to another, the append code copies the pages, then adds every entry of other.importedForms into importedForms without checking for repeats. Each entry pairs an /AcroForm dictionary with the XrefTableReader that holds it. When the same source is appended twice, its entries arrive twice, and the merged AcroForm probably gathers the fields once per entry. That is how the field ends up listed twice. The simplest fix is to keep only the entries not already present: FindAll with a Contains check before AddRange. The list of entries is small, so the linear lookup is fine. Contains on a KeyValuePair compares both the reader and the form object, so only an identical pair is dropped. Forms from different documents stay separate.

I am leaving ReadImportedCatalog as it is. The doc comment on importedForms should say that a document appended twice lists its form once. The test appends one single-field form into an intermediate document, appends that document twice into another, saves, rereads the file, and asserts that /AcroForm /Fields holds exactly one entry.